The alarm list grid code is hard to read and easy to break. The two strings read for each alarm go into local variables called `name` and `unit`, but they are really the alarm date and the channel name. The cells are addressed by the bare numbers 0, 1 and 2, so nothing shows which column holds what. Anyone changing the grid has to guess. I want the row-filling code to say plainly which column each value goes into, and what each value is. The grid must look and behave exactly as it does today.

When an alarm-list reply arrives, the handler loops over the records. For each one it skips an integer, then reads a state byte and two strings. It adds a grid row, puts the first string in column 0 and the second in column 1, and sets column 2, an image cell, to `m_aImgList[state]` when the state is in range, or to null when it is not. If `_shNbElt` is below the server total `nbVx`, it adds a summary row at index `_shNbElt`. That row gets the `IDS_LAST_ROW_NAME` resource text in column 0, an empty string in column 1 and image 7 in column 2. Finally it auto-sizes column 0, the date column. The comment there says Mono sizes the date column when a row is added, not when its values are set.

The problem is readability. The locals `name` and `unit` do not match the data: the first string is a date and the second is a channel name (the summary-row text and the resized column both sit in the date column). The bare indices 0, 1 and 2 repeat the same coupling in three places. The nearby comment already says cells are filled by column index and the designer's order must stay fixed. I will give the columns named values, DATE, NOM and ETAT, in a small enum in this file, and cast them at each indexer and at `AutoResizeColumn`. The locals become `strDate` and `strNomVoie`. I prefer an enum over looking columns up by designer name because the indexer already takes an int, and the enum keeps the fixed order visible in one spot.

I will also drop the `(int)` casts on `state`. It is a `Byte`, so it promotes to int both in the length comparison and as an array index. It can never be negative, so the only out-of-range case is `state >= m_aImgList.Length`, which still gives null. The summary row keeps its hard-coded image 7.

Nothing else should change. The enum values must be DATE = 0, NOM = 1 and ETAT = 2 to match the current layout. A test should load a reply with fewer records than the total and check that each row has the date in column 0, the name in column 1 and the right image in column 2. It should check that a state past the image list leaves the cell empty, and that the summary row sits at index `_shNbElt` with its text and image 7.